Updating a metaplate from a plate template fails when the plate sits in an insertion of its part's node, which is where placing a plate puts it. The metaplate and the part should both end up with the plate's thickness.

When properties are being synchronised, the plate's `_GetProperty` picks a skip set: `_propsToSkipSet` if `KmProjAdapter.SyncCopyCachedProps` is true, otherwise `_propsToSkipSet_plusCached`. It then calls `Contains` on that set straight away. A sync of named properties can run before those sets have been built, and I think that is what happens here. `UpdateByTemplate` reaches the plate through its part's node, asks it for a property, and the chosen set is still null. The call then probably ends in a null reference.

I'll keep the fix inside `_GetProperty`. I will read the chosen set into a local and return null only when it exists and contains the name. If no names are listed yet, nothing is skipped, so reading the value normally is correct. Filling the sets earlier is another option, but it would mean reordering the sync itself, and a named sync coming first looks deliberate. I'll also update the doc comment to say that skipped names give null only once the sync has listed them.

The test should place the plate in an insertion of a part node created by `CreatePlateInGroup` and set its thickness to 12. It should check that `UpdateByTemplate` returns true, and that `plateThickness` is 12.0 on both the part's node and the metaplate's node.